When a batch upload (for example, loading LOB records from an Excel file on SAM00200) finishes, its completion runs on a background thread rather than on the form's UI thread. The grid then lists its records again from that wrong thread. In the real program, screens started through R_Start have no WinForms synchronization context. The batch's end should come back on the form's thread so the refresh is safe.

Right now R_ProcessAndUploadClient calls _Worker.RunWorkerAsync() under whatever SynchronizationContext is current. R_Start installs none, so ProgressChanged and RunWorkerCompleted come back on thread-pool threads. Several tests have hidden this: BpmFrontTests, GSM01030Tests.Batch and GSM043001ImportTest each install a WindowsFormsSynchronizationContext around the click that starts the batch. Their comments claim the program has a WinForms context, which R_Start apparently does not give. I'll set a WindowsFormsSynchronizationContext just around RunWorkerAsync in the client, so the worker captures it. Then I'll restore the previous context in a Finally block, so the caller's thread isn't left changed even if starting the worker throws. Fixing this in each screen would repeat the same workaround everywhere. With the fix in place, those test workarounds should come out, so the tests exercise the real path.

The SAM00200 LOB load test should pin down the thread. I'll hook R_ServiceGetListRecord on gvLOB and record the managed thread id it runs on. Then I'll assert that id equals the test's own thread, the one the form lives on. The existing checks on loaded codes, stored names and the single box stay as they are.